The CRM reminder that pops up when the main menu opens always appears and offers no next step. Users should be able to turn off this startup reminder. The reminder should also let them jump directly to their forgotten opportunities, rather than closing it and hunting for the list themselves.

Today, when the main menu window opens, the handler checks the permission on the CRM notice node. It then computes AvisoDelCrmAlArrancar.Calcular for the current user and company and records the check with Apuntar. If HayQueEnsenar is true, it shows AvisoDelCrmWindow. No user preference gates this, and the notice window cannot hand the user on to the opportunities list. I'm adding an early return on a stored preference, PreferenciasDelCrmAlmacen.SaleElAvisoAlArrancar. It sits before Calcular and Apuntar, so a user who opted out doesn't even get the check recorded. That ordering needs to be deliberate.

For the follow-up, I'm keeping the notice window ignorant of the CRM list. It only exposes a flag, AbrirLasOlvidadas. The menu listens for Closed and opens CrmOportunidadesWindow with entrarEnLasOlvidadas: true. That way the list opens after the notice is gone, not as a child of it. I'm capturing usuario once so both calls use the same value. The preference store, the flag on the notice window, and the new constructor parameter on the opportunities window all need to exist. Tests should cover two things. With the preference off, nothing is computed or recorded. With it on, the list opens only when the flag is set.